In the sample filename code for category 4, the same choice between the typed entry and the category name is written out twice, once for the sample label and once for the filesort info. This is a small readability cleanup. Pick the text once and use it in both places, so the two cannot drift apart. Behaviour must not change.

Right now the category 4 branch works out cat4Entry from whether tbEntrySchmCat4.Text is empty. It then repeats the conditional "cat4Entry ? tbEntrySchmCat4.Text : cbSchmCat4.Text" in two places. The first is the call to AddSampleFilenameEntry. The second is AddFilesortInfo, which only runs while tbFilesortCounter is below 6. If someone later edits one copy and not the other, the sample label and the filesort info would show different text. I'll compute the string once into a local, cat4Text, right after cat4Entry, and pass that local to both calls.

Nothing changes in behaviour. Both calls still get the same text and the same cat4Entry flag. The tbFilesortCounter bound and increment stay as they are. The same repeated ternary may exist for categories 1 to 3 and is worth a look, but I'm keeping this change to category 4. Existing tests that check the sample filename with and without a category 4 entry should still pass unchanged.